The G-code analyzer currently passes silently over a G2/G3 arc that has I, J or R but no X or Y end point, as if it were a line with no motion. The controller rejects such a line (error 26), so the analyzer should report it as an error and tell the user how to write a full circle.

Right now the motion handling checks whether X or Y is present. If neither is, it returns at once, before it looks at the modal motion mode. That is fine for G0/G1 with no coordinates. For an arc it hides a real problem: when _modalMotion is 2 or 3 and the line has I, J or R but no X/Y end point, the controller refuses it with error 26, yet the analyzer reports nothing. Users who write a full circle by leaving out the end point find out only on the machine.

I will keep the early return and put a check just before it. If the mode is 2 or 3 and any of I, J or R is present, it adds an error through AddError. The message is in Italian like the others, names the line number and the G code, and tells the user to repeat the start X/Y. Requiring an arc word stops a bare G2 with no words, or a line carrying only F, from being flagged. Tests should cover G2 I5 with no X/Y (error), G3 R5 with no X/Y (error), an arc with X present (no new error), and G1 with no coordinates (no error).